The login/registration user control is hard to read and carries small defects that mislead whoever maintains it. The date of birth in registration starts out as the current time for no clear reason. Local variables are misspelled (the login password) or misnamed (a "first name" that actually holds the full name). Comments have typos and garbled sentences. There are throwaway null initialisations and repeated casts of the page. I want this code cleaned up so it says what it does, while login, registration, remember-me, logout and the welcome message behave exactly as before.

Right now the registration handler declares DoB as a nullable DateTime set to DateTime.Now. That reads as if "now" were a meaningful fallback birth date. doLogin declares user as null, reads the password into a local called pasword, then assigns user from UserController.GetUser(userName, pasword). It also declares an HttpCookie, sets it to null, and only then reads Request.Cookies["DRABERIOLOGIN"]. The logout handler already has currentPage in hand but casts this.Page to BasePage again to clear CurrentUser. The welcome branch casts CurrentUser to PersonModel, stores FullName in a variable called firstName, and builds "Welcome " from it.

None of this is a functional bug. It is noise that hides intent, so I will tighten the code rather than restructure it. I'll leave DoB declared without an initial value. The compiler's definite-assignment check will then catch any path that reads it before the parsing code further down sets it. I believe that code always sets it, so the DateTime.Now value was probably never used. If the compiler complains, that tells me a path really was relying on "now", and I have to decide it deliberately rather than keep it by accident. In doLogin I'll declare user and cookie at their first real assignment and rename the password local. Logout will reuse currentPage. The welcome text will take FullName straight from CurrentUser, held in a local named for what it is.

Dropping the PersonModel cast depends on CurrentUser's declared type exposing FullName itself. It probably does, through inheritance, but I need to confirm that before relying on it. I'll also fix the comment typos ("monnth", "retur mthe", "so him"), keep the note that the username fills the email slot of GetUser, and leave the gender comment as it is. The profile page gets a similar tidy-up in parallel, swapping literal date formats and gender IDs for named values, but that does not affect this control.

Tests should pin down unchanged behaviour. A valid login sets CurrentUser. A bad login leaves it null. With remember-username checked, the DRABERIOLOGIN cookie expires a month out. Logout clears CurrentUser and posts its message. The welcome label reads "Welcome " followed by the user's full name. Registering a user who already exists still logs them in through GetUser(email, password).